In the tax maintenance class, GrabarDatosImpuesto and RegrabarDatosImpuesto declare Usuario and FechaDeActualizacion with no type, so they are Object only by omission. The same untyped-parameter pattern appears in other maintenance classes too. Reading the signatures, it is unclear whether this was intended. It also blocks compiling with stricter type-declaration settings. These parameters should be typed explicitly, and callers and the data the procedures receive should stay exactly as they are today.

Today both tax functions take Usuario and FechaDeActualizacion without an As clause. Under VB's rules that makes them Object. Whatever the caller passes, whether a string, a date, Nothing or DBNull.Value, reaches the command parameters unconverted. The doc comment on RegrabarDatosImpuesto says it sends the same fields, types and sizes as GrabarDatosImpuesto plus Llave, so whatever I do to one signature I must do to the other.

I could give these two parameters concrete types, probably String and Date. That looks tidier, but it changes behaviour. A typed Date parameter cannot carry DBNull, and Nothing would become a default date instead of an absent value. A String would silently coerce whatever callers now pass. Callers may rely on passing DBNull.Value to get SQL NULL, and I have not checked every call site. So I write As Object. That states the current type explicitly and keeps the compiled signature identical. I apply the same treatment to the other untyped parameters in the CFDI 3.3 PPD, CFDI 4.0 G and credit-note classes, because those carry the same implicit-Object pattern.

The parameters stay Object, so no caller should need to change. Still, I should check any late-bound or reflection-based use of these functions. A test should call both tax functions with a normal user and date, with Nothing and with DBNull.Value. It should confirm that the values stored, or the procedure's handling of a missing value, match what happens today. It should also confirm that both functions still send the same field set apart from Llave.